The image viewing, zooming, key handling and export code has built up a lot of clutter: temporary variables that are set and never used, values copied into second names for no reason, casts that turn an int into an int, a number formatted as text only to be parsed back, and leftover assignments whose results nobody reads. It makes the zoom and fit-to-box arithmetic hard to follow and review. I want this code tidied so it says plainly what it does, with the program behaving exactly as it does today: same sizes, same crops, same key letters, same export and report text.

Right now the fit routine reads the screen working-area width into a local, subtracts 100 and never uses it. The ROTATE reader stores the column string in a temporary before parsing it. The key handler keeps the key name in a variable called q2, which says nothing about what it holds. The zoom code copies BIG_CUR_IMAGE into bOrig and x2 and y2 into wo and ho, then uses the copies. It also computes a ymult that the comment admits is never used for the copy. None of this is wrong, but each of these forces a reader to check whether the extra name matters.

The riskiest part is the dead assignments to the zoom value. In the zoom routine, Zi is taken from Zm before Zm is multiplied by scale. The crop then works from Zi. I still need to confirm that nothing after that multiplication reads Zm, and only then drop it. The related routines in the other files have the same pattern with Z: the old comment there already says Z is multiplied by scale but never read again, and that the crop uses z and zzz. Once that dead multiply goes, zzz is just a copy of the unchanged Z, so zoom2 can take Z directly.

Most of the casts are redundant because of how C# types work. Rectangle takes ints, so x1, x2, y1 and y2 are already ints. W and H are assigned into int expressions without a cast, so wrapping them in (int) does nothing. Dividing (double)pwidth by Wmax, or pwidth by the double afs, already runs in floating point, so the second cast adds nothing. Keys is an int-backed enum, so (char)e.KeyCode is the same as going through int first. The scale built from double.Parse of two integer strings gives the same value as a plain double division. B[sp2i+0, …] is just B[sp2i, …]. For msPerCell, the comment already says a zero cell count gives an infinite or NaN text, so the expression must already be floating point. I'll check that x is a double before dropping the outer cast, though even if the division were an integer one, removing the cast would not change the result, since the cast applies only after the division.

I'm choosing to clean this up in place rather than restructure the zoom code into shared helpers, even though the three crop-and-stretch blocks clearly repeat each other. Merging them would mix a behaviour-neutral cleanup with a real change in flow, and the threaded four-quarter enlargement in particular should stay exactly as it is. The comments that describe the arithmetic stay; only the note about ymult needs trimming, since ymult itself goes away.

The edge cases are where a cast might have been doing real work. One case is a negative x1 after the shift-left step. The other is a window wider than the image, where x1 should end at 0 because the shift happens before the zero clamp. With all values being ints, the comparisons and clamps give the same results without the casts. The order of the shift and the clamp must not change. The about box just inlines CurrentVersion and VersionDate, so its text stays the same.

Tests should pin down the existing numbers. Fitting 4000x3000 into 800x400 should still give a width of 533. A zoom on a 2000-pixel-wide image at zoom 4 should still use a 500-pixel source window. A crop near the right or bottom edge should still clamp the same way. Letter keys with and without Shift should map to the same characters, and the numpad operator keys should still be ignored. The CSV export rows and the per-cell timing line should come out byte-for-byte identical.